The staff export filters on birthday range and contract-end (htend) range by splicing whatever the user types into the date boxes straight into the query text, with only apostrophes doubled. The four range values should instead reach the database as separate query values, not as part of the SQL string. Filtering and the resulting Excel download should otherwise behave as they do today.

Right now the export handler builds its query by appending conditions such as "birthday>=" followed by txt_birthday1.Text wrapped in quotes, after replacing ' with ''. The same happens for txt_birthday2, txt_ht1 and txt_ht2. DBHelper.Instance.ExeDataSet only accepts a raw string, so there is no way to pass values separately. I'll keep the conditional building exactly as it is, still adding each clause only when its box is non-empty and keeping the inclusive >= and <= bounds, but reference @birthday1, @birthday2, @ht1 and @ht2 in place of the quoted text. ExeDataSet gains a params SqlParameter[] argument and builds its command through CreateCommand, so callers that pass no parameters should still work.

I'll pass all four SqlParameters on every call, even when a box is empty and its placeholder never appears. A parameter the text doesn't reference should probably be harmless, which keeps the call simple and avoids tracking which ones were used. The values go in as strings, so SQL Server still converts them to the column types, as it did with the quoted literals. The filters built earlier in this method still need a look to see whether they splice text the same way. A test should cover an empty box, a single bound, both bounds with inclusive matches at the edges, and an input containing an apostrophe.